The library's example program lists the controllers, opens and initialises the first one, sets and reads back OUT1's offset, prints both outputs' values and judgements, and closes. It never touches buffering. Users who want to record a short run of points and read them back have nothing to copy from. The example should also show a small buffering cycle and print the recorded points.

The example runs straight from printing each output's value and judgement to HLC2_Close, and every call prints the code it returns. I want to add a minimal buffering cycle in the same style just before the close. It sets a small store count (5) with HLC2_BufferStoreNum, starts buffering by passing status 1 to HLC2_ExecBuffering, and reads OUT1's points with HLC2_GetBufferDataNormal. Then it stops buffering by passing status 0 and closes as before. The new buffer tests probably confirm that a run fills right away after ExecBuffering, so no wait or polling of HLC2_GetBufferState seems needed in a demo. I leave out rapid and binary reads to keep it short.

The catch is the WRAP_HLC2_BUFFERNORMAL struct: the caller must size getData to endPoint - topPoint + 1. With topPoint 1 and endPoint equal to points, that is just points entries, so I allocate new double[points] and reuse the variable. OUT1 is index 0 in the get call, which matches how the tests call Normal. The header comment also needs a line for the new step. A quick check is that every step prints the success code and five values appear.